The assembly reference list for UnityScript evaluation picks each assembly through an odd or fragile type, such as a SafeHandles class for the core library and UnityEngine.Security for the engine. It should pick each one through a stable, obvious type, so evaluation keeps resolving the right assemblies across Unity and runtime versions.

EvalAssemblyReferences.Value builds an array of assemblies for the evaluator by taking the .Assembly of one type per library. Today the core library comes from Microsoft.Win32.SafeHandles.SafeHandleZeroOrMinusOneIsInvalid, the engine from UnityEngine.Security, Boo from Boo.Lang.AbstractGenerator, and the UnityScript compiler from UnityScript.UnityScriptCompiler. These are incidental types. Some, like UnityEngine.Security, probably are not available on every platform or version, and the compiler type names a different assembly than the evaluator needs. If any of them moves or goes away, the class fails to compile.

I'm switching four entries to the most basic type in the assembly I actually want: typeof(object), UnityEngine.Object, Boo.Lang.Hash, and UnityScript.Scripting.Evaluator. That last one ties the reference to the evaluator's own assembly. The executing assembly, UnityScript.Lang.Array and MouseLook stay, and so does the order. I still need to confirm that Boo.Lang.Hash and UnityScript.Scripting.Evaluator exist in the referenced versions. A test should check that Value has no nulls and includes the assemblies of object, UnityEngine.Object and the evaluator.